The accounting tests do not check what happens when a new month is opened right after December. That month is January of the following year, and it should carry December's closing balances forward as its opening balances. Without a test, a year-boundary regression could go unnoticed.

In ContabilTests, existing tests open months with ContMesDAL.Incluir and reject invalid dates such as MesAtual + 3. Dates are stored as YYYYMM integers, so the month after 202312 is 202401, not 202313. Plain arithmetic on the stored date gives the wrong month at year end. It is probably the case that Incluir handles this rollover when it picks the previous month and copies SaldoAtual into the new month's SaldoAnterior, but nothing pins that behaviour down yet. I'd rather add a focused test than change the DAL on a guess.

The test seeds an open December 2023 month for company '001' in Meses. It gives one account a SaldoAtual of 80 in SaldosCont. It then opens 202401 and asserts that Incluir returns an empty string, meaning the month is accepted and not flagged invalid. It also reads SaldoAnterior for 202401 and expects 80. If it fails, the rollover logic in ContMesDAL still needs a look.